After a service payment to a provider that does not accept autopayments, the confirmed payment still comes back marked as autopayable, so the client offers to set up an autopayment that cannot actually be created. The flag should be false for such providers so users aren't shown a dead-end option.

The confirmed-document result exposes an Autopayable flag. For provider 2501 in region 2502 under service 21, it probably comes out true regardless of provider, perhaps because it is fixed or tied only to the payment kind. The fix belongs where the fake bank server builds the confirmation response. The flag should come from whether the chosen provider supports autopayments, probably a per-provider attribute in the server's catalogue. Keying it off provider data instead of a special case for this one ID keeps other providers that do support autopayments reporting true.

I'll pin this with a test that signs in, pays 100 to provider 2501 from card:1 with a RecIdentifier, confirms, and asserts Autopayable is false. The existing positive case for an autopayable provider still needs a look so that it continues to report true once the flag depends on the provider.